On Linux under Mono, clicking the website link or the support e-mail link in the frmO window opens nothing: no browser, no mail client. Both links should open the desktop's default browser and mail client, with the e-mail subject filled in as it is today.

Both handlers pass the bare URL or mailto string to Process.Start and expect the shell to route it to the default application, as Windows does. Under Mono on Linux that shell lookup probably does not happen, so the string is treated as a program name and nothing opens. I will have the handlers start xdg-open and pass it the URL as the argument, since xdg-open hands a URL to the desktop's default handler. Turning on shell execution through ProcessStartInfo would probably meet the same Mono limitation. The same pattern appears in frmGlo, frmAktualizacja, frmKup and frmKontrahent, and those need the same fix.

One edge case matters. The mailto subject "Program Mega Fakturka" contains spaces. Process.Start splits its argument string on spaces, so the address must be wrapped in quotes to reach xdg-open as one argument. Otherwise the subject is cut off after "Program". The plain website URL has no spaces and needs no quotes. A test can probably do no more than check that clicking either link raises no exception.